On 64-bit runtimes, drawing a compiled mesh with the OpenGL render device crashes or draws garbage, because the vertex data address handed to OpenGL is wrong. Meshes should render correctly on 64-bit systems as they do on 32-bit ones.

When a compiled mesh is drawn, the code pins the vertex and index arrays. It passes the vertex array to glInterleavedArrays as new IntPtr((int)vertex + DEFAULT_DEPTH_BITS). Casting the Vertex* to int keeps only the low 32 bits of a 64-bit address. OpenGL then reads the interleaved texcoord/normal/position data from the wrong place, and glDrawElements faults or draws junk. The index pointer goes straight into new IntPtr(index), so it has no such problem. It is unclear why the offset constant is named DEFAULT_DEPTH_BITS; I leave its value alone.

The smallest fix is to do the arithmetic in long. IntPtr(long) takes the full address on 64-bit, but on 32-bit a pointer above int.MaxValue does not fit, so that constructor can throw. Pointer arithmetic on a byte* would also work, but the long cast keeps the code shape the same. Other (int) pointer casts in the renderer probably need a look too.

A test should draw a floor mesh seen from above and check three things: the centre pixel is lit grey, a corner keeps the clear colour, and the centre is darker once the light is removed. It should still hold after the device is resized.